The notes database path is spelled "brariren\Data\Note.dat" in the note list, note import and note export screens. The folder is probably named "data" in lowercase, which is how it is meant to be referenced. On Windows the difference is hidden, but any case-sensitive lookup of the folder fails, and notes cannot be listed, imported, exported or deleted. Every place these screens reach Note.dat should use the one lowercase spelling, so the file is always found under the same name and its state stays consistent.

In NoteList, every method that touches the notes database builds the same path by hand. The book list loader, the chapter loader, the note reader and the delete routine each call EncryptFile.unlock on BaseDirectory plus "brariren\Data\Note.dat". Each then builds a Jet OLEDB connection string with that same path, opens an ADODB recordset, closes, and calls unlock on the path again. The comment at the top of the class says this pairing holds on every path, including each Catch block. The delete routine has an extra branch: when rs.RecordCount is 0 it closes, unlocks, calls ReadExportNote and exits early. That is one more unlock site that has to match.

The problem is only the capital "D" in "Data". Windows file lookups ignore case, so today the code works where the folder is lowercase. But the spelling disagrees with what the folder is probably called. Anything that treats the path case-sensitively will miss the file, whether that is a case-sensitive directory or a string comparison of paths somewhere. A missed file breaks the open, and it can also split the unlock pairing.

The pairing is why the edit has to be complete. If the first unlock and the connection string used one spelling and the closing or Catch unlock used another, a case-sensitive environment could leave Note.dat in the wrong state afterwards. So within each method, every occurrence changes together: the opening unlock, the connection string, the closing unlock, the Catch unlock and the early-exit unlock in the delete routine. ImportNote and ExportNote have the same pattern, with System.AppDomain and "&" instead of "+". They change in the same step. So does the CopyFile source in ExportNote, which copies Note.dat out to note.exp.

The repetition invites a single shared path value or helper that every site reads. I am not doing that here. It would touch the structure of every method and the carefully paired unlock calls, all for what is really a spelling correction. Keeping each literal in place and changing only the segment keeps the review trivial. It also leaves the open/close/unlock sequence exactly as it is. I am also leaving "+" versus "&" and the rest of each line alone.

I still need to search the whole project for "brariren\Data" in any casing. Other screens, setup or packaging steps, or code that creates the folder may spell it differently. Any one left on "Data" would bring back the mismatch. The folder's actual name on disk in the shipped layout also needs confirming before I settle on lowercase everywhere. The file name "Note.dat" keeps its capital N, since only the directory segment is in question.

A test should check that, for each operation, the path given to the opening unlock, the connection string's DATA SOURCE, and the closing unlock are the identical string ending in "brariren\data\Note.dat". It should cover the Catch path and the empty-recordset early exit in the delete routine. Loading books, then chapters, then deleting a chapter should leave Note.dat openable afterwards. A project-wide check that no "brariren\Data\" literal remains would keep the spelling from drifting back.